On a first run, level1 asks for a letter before the letters database has finished copying. If that copy fails, a broken database is left in place and is never copied again. Asking for letter choices that match no rows also crashes. I want the first letter to wait for the copy, a failed copy to leave no database file, and an empty match to do nothing.

Right now ChooseLetter.Start sets the paths and starts MoveDB without keeping a handle to it. The scene builder in Program has to add ChooseLetter before level1 so its Start runs first, and level1 still calls CreateLetter before the copy has finished. MoveDB writes loadDB.bytes even when the load reports an error. Opening a missing database file probably creates an empty one, and that empty file stops every later run from copying. I will move the setup into Awake, which runs before any Start, so component order stops mattering. I will keep the coroutine in dbCopy so level1 can wait on it, write the file only when loadDB.error is null, and add FailIfMissing to the connection string.

In the tests, the existing letter test no longer calls Start by hand, because adding the component is expected to run Awake. A new test pins down that building level1 when the copy fails throws and leaves no letters.db in persistentDataPath. Calling AccessDatabaseForLetterChoices with a filter that matches nothing must return quietly. With zero rows, rowIds would be empty and rowIds[choice - 1] would read out of range, so the method returns early when rowCount is 0.